The experiment-type enumeration carries a long list of alternative spellings for the same few kinds. Some of them borrow unrelated well and sample role names, such as NegativeControl or Unknown, for experiment types. Code that compares experiment types is hard to read and easy to get wrong. Each kind should have one name, and every place that reads, writes or displays an experiment type should use it.

The well-info preview decides its ExperimentType text by comparing experiment.Type against alias members: AQ, RED, CNV, Percentage and Ratio. Through the enum's alias list, Percentage equals Ratio2 and Ratio is the real Ratio member. The enum also aliases NegativeControl, StandardSample, Unknown and similar names onto these kinds, so the meaning of a comparison depends on knowing the alias table. I am dropping the whole alias block, along with OneD, TwoD, Meltcurve and HRM, and keeping one member per kind. That means every caller has to move to the canonical members. That includes this preview, the well-assignment code, the file reader that turns type strings into members, and the file writer. Other files still need a check for any remaining alias use.

While doing this, I pair "Percentage" with Ratio and "Ratio" with Ratio2. The pairing has to be identical in the reader, the writer, the preview and the well assignment. Otherwise a saved "Percentage" experiment would reload or display as "Ratio". A type outside the five still leaves the preview's previous ExperimentType text unchanged. A test should round-trip all five type strings through load, preview and save, and check that each string comes back unchanged.